The manager code is cluttered with redundant casts. A StreamQuality value gets cast back to StreamQuality, and Instantiate results get cast with "as GameObject" when the generic overload already returns the right type. This adds noise and IDE warnings. Remove these no-op casts without changing behaviour.

The resolution step picks `_preferedQuality` with a ternary whose two branches are both `StreamQuality` members. It then wraps the result in an explicit `(StreamQuality)` cast, which does nothing. Further down, `genericVideoTargetPrefab` goes through `UnityEngine.Object.Instantiate` and then `as GameObject`. Assigning the result straight to `go` only compiles if the prefab field is typed as `GameObject`, so the generic `Instantiate<T>` overload already returns that type. That field is probably declared that way, but I still need to confirm the declaration. If it is, the `as` can never produce null from a valid clone, and all it does is hide the real type.

I'm making the same cleanup in the sibling files: the `GoogleAnalyticsV4` and `GameObject` Instantiate casts, the `(Component)` upcasts, and `.ToString()` on strings that are already strings. I'm keeping each expression's semantics as they are rather than restructuring the logic. No runtime behaviour should change, so the check is that the project compiles and the chosen stream quality and video target instantiation still work.